Equipping a weapon from the equip setting screen ignores the girl's weight limit. Picking a weapon too heavy for her level should show the "Over the weight limit" alert and send no equip request. The test data also needs a heavy weapon to prove this.

To cover the weight check I am adding a Heavy Cannon to the test data and a test that taps its select button. That test expects the alert and expects cacheRequestData to stay the same object, so nothing is sent. The select button reads the item id and weights from its EnterEquipButton, so the EquipListItem prefab setup has to point pEnterEquipButton at the one on btn_EnterEquip. The collection count in EquipMapTests also goes from 4 to 5 because of the new item.

The new item changes the equip list. In the weapon list the Heavy Cannon is now the second child of EquipItemListGrid. This enhance test clicks rows by index, because the row GameObjects share one name. GetChild(1) now probably lands on the cannon instead of the worn rifle. I am changing it to GetChild(2) and updating the comment to say "third row". Looking the row up by its label text would be sturdier, but an index keeps this test the same as before. The "29/2" enhance-level assertion still checks that the row clicked is the +29 rifle, so a wrong index would fail loudly.